Speed is reported in the wrong units. Courses measured in miles should show miles per hour, and kilometre courses should show km/h. Today the imperial case is keyed on feet, and everything else comes out in knots. Runners and cyclists on metric or mile courses see speeds that are mislabelled.

The Speed getter picks its unit from currentDistance.Units. It gives MilesPerHour only when the units are Feet and Knots in every other case. The value itself is ElapsedDistance.Value divided by ElapsedTime.TotalHours, so the number is in whatever distance unit the course uses. A mile-based course therefore gets labelled knots, and a kilometre course gets labelled knots too. That is wrong. Feet per hour is also not miles per hour, so the Feet check is probably just a mistake for StatuteMiles.

I'll switch the test to DistanceUnit.StatuteMiles and label the computed value KilometersPerHour in the other branch. I'll leave the zero-speed return for ElapsedTime == TimeSpan.MinValue in knots, as it is now, and reword the comment to match. Other units such as metres or nautical miles would still fall into the km/h branch, which probably needs a look. Tests should check that a mile course gives mph, a kilometre course gives km/h, and 0.5 over 15 minutes gives 2.